After a player accepts a second chance and is revived, the round's score timer runs twice as fast as it should, so survival seconds are counted double. A revived round should keep counting one survived second per real second, and the round should not start a second time.

Right now, setting the state to Playing always goes through Game_GameStateChanged into StartGame. That includes the revival after a second chance. StartGame starts enemy spawning, pickable spawning and a ScoreTimer coroutine. The revival path also starts its own ScoreTimer, so after a revival two timers tick. In this manager, StartSpawning works around the repeat call with a _spawning flag. The flag is set when HandlePickablesSpawn starts and cleared when the loop ends. That flag only hides the real cause, and the score timer has no such guard.

My fix is at the source: StartGame runs only while _secondChanceGiven is false, and the revival stops the stored score-timer routine before starting a new one. With that, StartSpawning is called only once per round, so I drop _spawning and its comment and keep one mechanism instead of two. One thing still needs a look: the loop's exit condition around the player's death. Pickable spawning must carry on after a revival now that StartGame is skipped. A test should revive the player, count SecondSurvived events over a fixed run, and assert the exact count. It should also check that the balance is unchanged.